The sale order screen no longer compiles since the sale-order model class moved into its own namespace under the models folder, as other models already have. The cast in the value-update routine must point to the class again, with totals behaving as before.

UpdateValues casts bindingSource.Current to Models.SaleOrdMst and then sums the amount, added-amount and discount-amount columns of grdPurc. With SaleOrdMst now a namespace, Models.SaleOrdMst names that namespace rather than the entity class, so the cast is a compile error rather than a runtime one. The fix is to name the class inside it, Models.SaleOrdMst.SaleOrdMst. The same object bound to the form comes back, so the totals logic should not change.

Other files handle the same move by adding using aliases such as PurcMst = Transaction.Models.PurcMst. Here the code already reaches the type through the Models. prefix, so a fully qualified name fits in place and avoids another alias. Other places in this file that name SaleOrdMst probably need the same look. The main check is that the project builds. A test would pin down that UpdateValues still reads the current sale order and totals the grid columns.